The cleanup wizard ages feed posts by the date they were filed into Outlook rather than the date their feed gave them. A batch of posts downloaded today is never "older than N days", and "keep newest N" keeps the wrong ones. Cleanup should go by each post's feed date, falling back to the filing date when there is none.

Right now the cleanup loop marks a post as old when RemoveOlderPosts is on and post.CreationTime is before the cutoff. The NewestFirst comparer sorts by CreationTime, and KeepTotalPostsNum counts from that order. CreationTime is when the item landed in the folder, so posts fetched together all share roughly one timestamp. Their real age is in the "Publish Date" user property that PostManager writes. I'll add one helper that reads that property and returns its value as a DateTime, or CreationTime when the property is missing. Both the age check and the comparer will call it, so the two rules can't disagree about which post is newer. I'll look the property name up through GlobalizedObject._S for PostManager's "PublishDate" string rather than hardcoding the English text, so localized names still match. One thing to check is that Value really holds a DateTime and not null when the property exists.

For the test, I'll file three posts today with publish dates 1, 40 and 50 days back. I'll set a 30-day cutoff, keep 2, and delete without sparing unread posts. The 50-day post is beyond the keep-2 limit and the 40-day one is past the cutoff, so only "1 days" should survive. To reuse the existing Find and Click helpers from WizardNavigationTests, they need to become internal.